Two things go wrong in the query editor. Pressing Ctrl with numpad plus or minus changes the font size as intended, but it also types a "+" or "-" into the query text. Choosing Paste from the context menu while the clipboard is completely empty crashes the editor. Both should only do what the user asked for: Ctrl and numpad plus or minus should change the size without altering the text, and Paste with nothing on the clipboard should leave the query as it is.

The KeyDown handler for rtxtKysely checks for Keys.Subtract and Keys.Add and steps the font size down toward 6 or up toward 32. It never tells WinForms that the keystroke is used up, so the matching KeyPress still reaches the rich text box and inserts the character. Setting e.SuppressKeyPress in each branch stops that. I could set e.Handled instead, but that does not reliably stop the KeyPress, so suppression is the better choice. I set it at the start of the branch so the character is swallowed even when the size is already at its limit and does not change.

In pasteContextMenuItem_Click, Clipboard.GetDataObject() can return null when the clipboard is empty, which is probably the normal state under Mono before anything has been copied. The chained GetDataPresent call then throws. Using a null-conditional call and comparing with "== true" makes the null case count as "no text", so nothing is pasted.

Tests should pin down three things. Real X11 key presses for ctrl+KP_Add and ctrl+KP_Subtract should give 16 and then 14 points. The query text should be unchanged after those presses. Paste after Clipboard.Clear() should leave the text as it was.